Several grid routines use names that mislead readers. In the four directional move passes and the matching animation loops, the local row and column cursors carry the `m_` prefix, which this class uses for fields such as `m_GridArray` and `m_GridCells`. At a glance they look like persistent member state. In the two monster-skill routines, the value drawn from the drop group is called `changeIndex`, but it is a number for the cell to show, not an index. It also sits next to real indices (`gridIndex`, `index`). Please rename these so the code reads correctly. Behaviour must stay exactly the same.

There are four directional move passes, each followed by a loop that calls `PlayMove`. Each pass copies the loop indices into two locals, `m_row` and `m_col`. It then walks one of them forward or backward inside a `while(isMove)` loop, checking it against `GRID_ROW_COUNT` or zero. It uses both to fetch `nextGrid` from `m_GridArray`. The animation loops copy the same values again just to index `m_GridArray` before `PlayMove`. None of this state outlives an iteration, yet the `m_` prefix is what this class uses for fields. A reader could easily think the cursor is shared across iterations or calls. That matters here, because the walk logic depends on it being reset for every cell.

The monster-skill routines have a similar problem. Each picks a random position out of `sequence` using `gridIndex` and `index`, both genuine indices. It then draws a value with `DropGroupManager.GetRandomId(groupID)` and hands it to `cell.ChangeImage` when the projectile tween finishes. Calling that value `changeIndex` makes it look like a third index into `sequence` or `m_GridCells`, when it is really the new number for the cell. I'll call it `newNumber` and the cursors `r` and `c`. Short names suit such tight, local loop variables.

I'm deliberately not folding the four directional passes into one parameterised routine, even though the near-identical bodies invite it. That would change the shape of the merge logic and needs its own careful testing. The goal here is clarity with zero behavioural risk, so this is a pure rename.

A few details need care. The drawn value is declared inside the loop body and captured by the `OnComplete` delegate. Each iteration therefore gets its own variable, and renaming it keeps that per-iteration capture intact. The comment saying the replacement is drawn when the projectile is fired, not when it lands, stays accurate. In the scan loops, `grid` is still fetched with the raw expressions (`m_GridArray[row,j]`, `m_GridArray[GRID_ROW_COUNT - 1 - row,j]` and so on), not through the cursors. I'll leave those alone so the change stays purely a rename. I also need to confirm that no other local or parameter named `r` or `c` exists in the enclosing scopes of these methods. C# rejects a nested local that reuses an enclosing local's name, and any such clash would show up at compile time.

Nothing outside this class should need to change, since every renamed identifier is a method-local variable. I'll still search the file to make sure I catch every use of `m_row`, `m_col` and `changeIndex` in these blocks. Any stale reference would either fail to compile or, worse, bind to something else if a field with that name exists.

For verification, the essential check is that behaviour is identical. Swiping in each of the four directions on a fixed board should produce the same resulting grid and the same `PlayMove` calls as before. That includes obstruct cells that stop movement and blank cells that get filled. For the monster skill, a test with a seeded random source should confirm that each targeted cell receives the value drawn for it at fire time. It should also confirm that every delegate still applies its own value rather than one shared value.